The test village scene has no mail box, so mail cannot be exercised end to end. Players should be able to open mail from the hall, read a message and see its attachments as reward cells. They should also be able to claim one mail or all of them.

The scene builder creates the hall, a hidden "Prefabs" holder, the reward popup and the shop under the UI root as "shopUI". It has nothing for mail. Tests clicking "VillageUI/mailUI/..." therefore have nothing to find. The reward popup is built inline as the first argument to Award, so its cell prefabs can't be reached afterwards. I'll keep the AwardUI in a local so a new Mail builder can reuse its awardItem and awardGold prefabs for the reading panel. Separate copies would drift from the reward popup.

The mail window starts inactive, like the other popups. Its row ("mail") and separator ("line") prefabs go under the hidden prefabs object. The reading panel ("check") sits under the mail window, also hidden until a row is opened. Tests should cover these cases:
- Opening a row shows its message and attachments, marks the mail read and clears the row's unread point.
- Claiming one mail or all of them removes rows and grants gold and items.
- Claim-all with a full bag shows the full-bag note and leaves all three mails in place.